When a story cutscene moves the camera onto an actor (for example with a camera-to-object command), the camera stays there after the story ends. It keeps the story's offset and angle instead of returning to the normal gameplay framing behind the bear. The play framing should come back once the story is over.

CameraControl keeps a public offset, starting at (0, 3, -15), and setCameraType only switches cameraType and the target and look object. A story camera command probably overwrites offset and rotates the transform to frame its actor. Neither the original offset nor the starting rotation is kept anywhere, so when the story hands back Type_Normal, the camera keeps the cutscene values. The fix is to record the play offset and rotation in Awake, before anything can change them, and restore both whenever setCameraType receives Type_Normal. Doing it in that one place covers every story that ends by returning to normal. The alternative is to have each story command undo its own changes, which is easy to miss.

A test should play a level story containing a cameratoobj command. It should check that the camera sits at the actor's offset during the story, and that after the story ends it sits at the bear's position plus (0, 3, -15) with zero Euler angles.